Sorting list view columns misbehaves in two ways. The long-ascending comparers that take loosely typed arguments can recurse without end and overflow the stack when given something other than two boxed longs. The column comparer also returns an inconsistent result when a cell's text does not convert to the column type. Sorting should never crash, and the order should be consistent, with cells that do not convert grouped ahead of cells that do.

The dynamic `LongAscending(dynamic, dynamic)` calls `LongAscending(Left, Right)` and leaves overload choice to run time. Two boxed longs reach the long overload, but a pair whose run-time types do not convert implicitly to long resolves back to the same method and recurses without end. The object-taking wrapper in the other comparer class has the same dependency on the run-time type, because it passes `(dynamic)` arguments. Casting each argument to `long` before the call makes the compiler pick the long overload in both places. That stops the recursion. Inputs that cannot become a long then fail with a conversion error instead. Whether callers expect that error still needs a look.

In the row comparer's catch block, the code returns -1 whenever either conversion throws. The answer does not depend on argument order, so compare(a,b) and compare(b,a) can both be -1. Sort routines may misbehave on that. I'll add a private `Converts` helper that repeats the conversion for one row, using the same value-type/string versus `Activator.CreateInstance` split. The comparer then returns 0 when both rows fail, -1 when only the left fails, and 1 when only the right fails. Tests should check that this is antisymmetric for mixed rows, that two failing rows compare equal, and that the long comparers no longer recurse.